On the tall notched phone screen, the plain Double and Tripple side clusters spawn in the wrong place. The main cluster and the text variants get the screen-size correction and move toward the origin, but these side clusters do not. So a split cluster and its side piece end up misaligned. The side clusters should be placed consistently with the rest of the cluster on that screen.

Right now, inside the Double and Tripple branches, spawnPosition comes straight from spawnPoints[i].clusterPosition1 or clusterPosition2 and goes into ResourcePool.Fetch unchanged. The existing comment says so outright: only the text variants read truePosition1 and get corrected. On a display whose systemHeight is between 2430 and 2440 and whose systemWidth is between 1120 and 1140, the main cluster is passed through iPhoneXPlacementFix and the plain side pieces are not. That is why they drift apart. My fix is to apply the same display check and the same iPhoneXPlacementFix call to both side positions just before fetching. I could switch these branches to read truePosition1, but that would change which spawn point is used. Wrapping the existing positions keeps the source the same and adds only the correction. The comment also needs rewriting, since it would no longer be true.

The test should use a level with a split cluster on the 1125×2436 display. It should assert that the side cluster's x equals its spawn child's x divided by 1.19863, alongside the existing check that the main cluster's y is divided by 1.2728443.